When a user picks "weekday" or "weekend", the simulation gets the opposite day type. The value passed on as isWeekday is the option's position, and "weekday" currently sits at position 0. Selecting weekday should produce weekday results (isWeekday = 1), and weekend should produce weekend results.

WeekdayOptions is currently ordered "weekday", "weekend", "all". The Grasshopper components store Key.WeekdayOptions.IndexOf(weekday) straight into config.isWeekday and dataWeekday. That value is an index, not a bool, but the models read it as isWeekday with 1 meaning weekday. So "weekday" becomes 0 and is read as a weekend, and the reverse. The least invasive fix is to put "weekend" first so that each position equals isWeekday. Mapping the value at every IndexOf call site would also work, but it would scatter the same translation across several components. An unknown string still gives -1 and "all" still gives 2, as before.

The other index helpers have to follow the new order. In the helper that returns weekday indices, the "all" branch stays Enumerable.Range(0, 2); only its comment changes, since both days are still covered. Whatever ParseWeekdayOptionIndex returns for each string probably needs a look, as does any data stored against the old indices. The call-site comments should explain that weekend is 0 and weekday is 1. A test should check that "weekday" gives 1, "weekend" gives 0 and "all" gives 2.